The script that plays random audio samples still depends on the Boo.Lang.Runtime helper library for basic things like array length, type coercion and string concatenation. We want it to compile and behave the same using only plain C#, so the project no longer needs the Boo runtime reference for this script.

Right now the loader loops over the result of Resources.LoadAll("Samples") using Extensions.get_length to get the array's size. The playback coroutine picks a random entry from the UnityScript Array and checks whether it is an AudioClip. If it isn't, it calls RuntimeServices.Coerce. Then it logs the name through RuntimeServices.op_Addition. All of that needs the Boo.Lang.Runtime import. C# does each of these natively with objArray.Length, a direct cast and the + operator.

Dropping Coerce is fine because the loader only adds objects that pass the "as AudioClip" null check, so every element is already an AudioClip. A direct cast matches what is stored. The random index uses Range(0, clip.length), which excludes the upper bound. An empty sample folder would still fail here, and I'm not changing that. Another script also imports Boo.Lang.Runtime, so I'll remove the import there too and check for any remaining uses. A test should confirm that clips load and a random one plays with the "playing " log message.